The employee attendance summary window (frmWorkCheckEmployee) has two problems. Its Excel export should hold exactly the columns the grid shows, under the same Chinese headers (姓名, 应出勤天数, 全勤, 迟到, 早退, 上午未打卡, 下午未打卡, 缺勤), and no other columns. Today the workbook does not match what the user sees on screen. Second, when the group list cannot be fetched from the server, the window should still open, show the error once, and offer only "所有" in the group box. Today that failure stops the window from being used.

The existing test for this form only checks the query's counts, with late measured against the shift's start. It sets up an early shift at 07:30 and swipes on Monday and Tuesday, with Wednesday absent. It then queries and reads the grid's DataTable: 3 expected days, 1 full, 1 late, 0 early, 1 absent. Nothing tests what btnExcel_Click writes or what the form does when its group lookup fails. Those are the two paths I am fixing. For the export, the cause is probably that it writes straight from the query's DataTable, internal names and extra fields included, and ignores the grid's visible columns and header texts. For the groups, the form probably fills cmbGroup during load from the data-enumeration request and lets the failure escape.

I want the export driven by the grid itself, because the grid already decides which columns are visible and what their headers say. Keeping a second hard-coded column list in the export would drift from the grid the next time a column changes. For the group lookup, I will catch the failure and report it through the form's normal message path. cmbGroup keeps the "所有" entry, so the user can still query every employee. Closing the window or leaving the combo empty would be worse: the summary does not need groups to work.

I will extend the existing test rather than add a separate export test, because the query data is already set up there. After btnExcel_Click, the next step handles the save dialog. It finds the file-name ComboBox whose text starts with "员工考勤", sets a temp .xls path, and presses "Save". A last step closes the form. The test then opens the file with HSSFWorkbook, reads row 0 of the first sheet, deletes the file, and asserts the header cells equal the eight headers in order and nothing more. That pins both the column set and their order. The existing row assertions stay as they are.

For the failure path, a new test points URLManager.URL_DataEnumeration at a local port that refuses connections, and restores it in a finally block so later tests are not affected. It opens the form, reads cmbGroup's items, and closes it. It asserts that exactly one message was shown and that the items are only "所有". The single-message check matters: a retry, or an error raised both in load and on selection, would surface twice.